The DesignStateInfoBag sponsor does not compile. Its export and import overrides do not match the access level of the ConversionSponsor methods they override. Its import of DesignConfiguration is also rejected. The sponsor needs to build again so design state bags can still be written to and read from STEP files.

DesignStateInfoBagSponsor overrides exportObject and importObject as protected. ConversionSponsor probably declares them public, because the reference figure sponsors already override them as public. C# requires an override to keep the base method's access level, so the protected versions are rejected. The same mismatch is in the circle, arc, center line, center figure and subassembly sponsors, so I make those public as well. Where importObject is sealed, it stays sealed.

I could instead make the base methods protected. But the converter probably calls them from outside the sponsor, and the reference figure sponsors already use public. So I change the overrides, not the base. The other problem is the plain using directive for DesignConfiguration. That directive only accepts a namespace, and DesignConfiguration looks like a type. I turn it into a using static import so its members stay reachable without qualification.

None of this changes what the export or import bodies do. The minimum check is a clean build. A round-trip test should confirm that a bag still exports only its first error, and that on import absent errors and warnings become empty lists while other absent fields stay null.